A test in DrareRel.Tests snapshots the project's LDT XML files (points, TIN, HIP, centreline, cross-section) before an operation and compares them after. It runs against the current group and alignment while they may be empty, so the comparison proves little. The test should start from real point and HIP content.

The test sets PointGroups.Name to "PTS1" and Alignments.Name to "ALN1". It then reads the files PTS-PTS1.XML, TIN-PTS1.XML, HIP_ALN1.XML, CL_ALN1.XML and XL_ALN1.XML through TestProject.PathOf, putting "-" for any file that does not exist. It keeps that text as xBefore, together with the list of PTS entity names. If no point or HIP data has been written, some of these files are probably missing or trivial. An "unchanged" result would then hold even if the code under test lost or rewrote data.

I will seed one gcPoint named "P1" at the origin and one LDTHIPPoint at the origin, and call xSerialize on PointGroups and on HIPPoints right after setting the names. That puts real content on disk before the snapshot. Editing the XML files directly is the other option, but serializing through the model keeps the file format consistent with production. The test should then confirm that the non-empty snapshot is unchanged afterward. I still need to check whether serializing points also produces TIN-PTS1.XML, and whether HIPPoints creates CL/XL files. Where it does not, those entries probably stay "-".